The target visualisation in the orbit camera code casts `cameraOrbit` down to `CameraController` just to read the distance and the target position. Any other orbit camera implementation would fail at runtime. The visualiser should work with whatever orbit camera it is given.

When the target visual is active, the code scales `_goTargetVis` from the camera's current distance, normalised between `DistanceMin` and `DistanceMax`, doubled and multiplied by 0.25. It then moves the visual to the camera's target position. `DistanceMin` and `DistanceMax` are already read through the `cameraOrbit` reference itself. `GetDistance()` and `GetTargetPosition()` are reached only through an explicit cast to `CameraController`. That cast ties the visualiser to one concrete class and would throw an invalid cast exception for any other implementation.

The fix is to call both methods directly on `cameraOrbit`. That only compiles if its declared type exposes them. Since no other file changes, I expect that type already declares both, but I need to check. Casting with `as` plus a null check would hide the coupling, not remove it. The null fallback scale of 1 and the `cameraOrbit != null` guard stay as they are. A test should give the visualiser a non-`CameraController` orbit and check the scale and position it ends up with.